The static table of modified modules in MetaDataInquisitor is shared across every instance and written without any synchronization. Concurrent module loads that mark modules at the same time can corrupt the Hashtable or throw. Marking a module needs to be safe when several threads do it at once.

Right now addModifiedModule checks sModifiedModules.Contains and then calls Add, with no lock. The table is a static Hashtable shared by all instances. The doc comment already admits that Hashtable tolerates only one writer at a time and that nothing locks it. Two threads marking modules can race on the internal buckets. Two threads marking the same module can both pass the Contains check, and the second Add then throws because the key already exists.

I'll wrap the whole check-and-add in a lock on sModifiedModules.SyncRoot, so the test and the insert happen as one step. Hashtable.Synchronized would make each single call safe, but it would not close the gap between Contains and Add, so it doesn't fit here. Readers stay as they are: Hashtable allows reads alongside a single writer, and the lock keeps writers to one at a time. I'll update the doc comment to describe the locking. A test should call addModifiedModule from many threads with both overlapping and distinct IDs, and check that nothing throws and that every ID ends up in the table exactly once.